The footer component stores the camera's previous orthographic size in a field whose name is misspelled ("Orto" instead of "Ortho"). Related scripts have similar sloppy or vague local names. The field should be spelled correctly so the code is easier to read and search, and no behaviour should change.

FooterBehaviour keeps a private float, prevOrtoSize, documented as the previous orthographic size. Update returns early when mainCamera.orthographicSize equals it, or when backScript or healthScript is null. Otherwise it re-initializes the health bar, records the current size in the field, then repositions the footer through ViewportToWorldPoint. The name is a typo of "ortho". It makes the field harder to find by searching for "ortho" and reads as careless next to the correct doc comment.

I am renaming the field to prevOrthoSize at its declaration, at the comparison in Update, and at the assignment in Update. Because it is private, other classes should not be affected, though I still want a quick search to confirm nothing else refers to the old name. I am doing the same kind of rename in the neighbouring scripts at the same time. There is no logic change, so the real check is that the project compiles and the footer still repositions only when the camera's orthographic size changes.